Buying a gem pack after the Splash screen does not reliably record a "Transaction" analytics event carrying the product id. Purchases made anywhere in the game should be tracked, since revenue analytics are incomplete without them.

Right now the host start-up builds AnalyticsIntegration on its own GameObject, next to NotificationManager and StartAlarmService, before BuildPayments runs. AnalyticsIntegration also acts as a purchase listener. My understanding is that its object does not survive past the Splash, so a purchase made later, such as the gem purchase the tests drive, probably reaches no analytics listener. The PurchaseItemInitializer's object does outlive the Splash. I could make the standalone analytics object persistent on its own, but that would duplicate lifetime handling that the initializer's object already has. It also makes more sense to keep the purchase listener beside the purchase setup.

So BuildPayments will create the PurchaseItemInitializer GameObject and attach both PurchaseItemInitializer and AnalyticsIntegration to it. I also have to drop the old standalone creation. Otherwise two AnalyticsIntegration instances could both register and double-count transactions. It is worth checking that the listener still registers before any purchase can complete. The gem-pack test should assert that Analytics.Events contains a "Transaction" event whose productId is GEM_PACK_1_ID, alongside the existing gem-count check.